The loss summary in `win_fight_loss.CalculateLoss` is hard to read and hard to check. Its locals are called `num`, `num2`, `num3`, `num4`, `flag` and `classGlobalTypeUnit` through `classGlobalTypeUnit8`. The spirit and stamina comments have to explain these placeholders before they can explain the formulas. The label strings are built with verbose object-array concatenation.

I want the method to state its intent through its own names, with comments that use those names. It must behave exactly as it does now, with the same list entries, label texts, spirit and stamina values, and early-exit behaviour. This lets later fixes to the fight-loss logic be reviewed with confidence.

`CalculateLoss` currently does three things. First, it folds each side's fallen units from `_unit.unit_0` and `_unit.unit_1` into `loss_unit`. It matches entries by clan and type, increments an existing entry's count, or appends a new entry with count 1. Second, it builds a display string per entry, adds it to `list_0` or `list_1`, and sums the counts into `num2` and `num3` for the two header labels. Third, if `script_fight.script_fi` is set, it derives spirit and stamina from those sums. The logic is short, but the names hide it. `num` is a step counter shared by both merge loops, and `num4` is the player's share of the allies. The reader has to keep eight numbered unit variables apart.

My plan is a pure renaming and tidying pass. `num` becomes `step_count`. The per-iteration unit becomes `fallen_unit`, the matched entry in `loss_unit` becomes `loss_entry`, and the appended one becomes `new_entry`. `flag` and `flag2` both become `found`. Each is declared inside its own loop body, so reusing the names in the second merge loop does not clash. The sums become `lost_count_0` and `lost_count_1`, and `num4` becomes `player_share`. The existing comments that cite `num`, `num2`, `num3` and `num4` must be reworded to use the new names. Otherwise they point at variables that no longer exist. The worked examples in them stay the same.

For the strings, I replace `string.Concat(new object[] { ... })` with plain `+` concatenation. The pieces are the same strings and ints in the same order, so the output text should be identical, and the new form is much easier to scan. I considered keeping the array form and only renaming. That would leave the long, nested lookup through `language.unit_type` and `script_info.clan[...].units[...].name_index` spread over many lines for no benefit.

The arithmetic needs the most care. I drop the explicit `(float)` casts on `lost_count_0 * 1.5f`, on the `player_count` divisor, and on `lost_count_1 * player_share * 5f`. C# promotes the int operand to float implicitly in each of these, so the values and evaluation order are unchanged. I keep the `(float)` on the `friend_count + player_count` sum. Without it, int division would happen first, which is a real behaviour change I must avoid. The `(int)` truncations also stay exactly where they are.

I leave control flow untouched in this pass. The shared step counter still runs across both sides with the same limit of 100000. It still logs "Error0" or "Error1" and returns early, leaving lists and labels partly filled. The second merge loop's exit-by-assignment is kept along with its comment. Any change to how these loops terminate belongs in a separate, reviewable change, not hidden inside a rename. Similar renaming is probably going on in the neighbouring fight and dialog windows, so the naming style should match theirs.

A test should pin down output equivalence. Given a fixed `_unit`, it should check that `list_0.names`, `list_1.names`, `lab_loss_0.text` and `lab_loss_1.text` are character-for-character what they were, including repeated clan/type pairs that merge into one entry with a count. It should assert spirit using the documented case, where losses of 10 and 4 give 8. It should assert stamina using 2 players, 2 friends and 10 losses, which gives 25. It should also cover a case where `script_fi` is null, so that spirit and stamina are not touched.